The input detection routine is hard to follow because its names say the wrong thing. The collection called "converters" actually holds module lines, the array called "errorIndexes" holds the indexes of successful parse matches, and "read" holds the last conversion error. Also, the module line constructor zeroes the whole struct before assigning it, so a field that someone later forgets to set is silently left at its default instead of being caught. I want names that match what the values are, and missing assignments to be reported. Detection behaviour must stay exactly the same.

The detection method walks the combo box items, casts each to ModuleControlsLine and asks its Converter to TryParse the input text. A throw counts as no match. Matches go into a dictionary keyed by combo index. The keys are then copied and visited in ascending order. Each match is converted with ToGeoCoordinates, and any failure is remembered and removed. If nothing survives, the combo selection and the error provider get the remembered index and message. The logic is sound, but the names fight it. "converters" is the item list of lines, and each element is called "converter" while its real converter is pulled out as "converterObj". "errorIndexes" are match indexes, not error ones. "read" is the last failure. So I rename these to lines, line, matchIndexes and lastError. I drop the converterObj temporary and read line.Converter directly, because a second name for the same thing only adds noise.

The struct constructor starts with this = default(ModuleControlsLine). Its comment says this keeps the struct fully assigned if a field is added later. That is exactly the problem: it hides the omission. Without it, the compiler's definite-assignment check probably flags a field that is never set, depending on the language version. Since C# 11, unassigned struct fields are zeroed automatically, so the gain depends on which version the project targets. I remove the line and its comment rather than add a check or a test. The constructor is the one place where the fields are set, so letting the compiler guard it is the cheapest option.

Removing the default assignment has a risk I need to check first. Every field must be assigned in the constructor, and only part of it appears in this hunk. If Name, Panel and the others are auto-properties rather than fields, older compilers reject assigning them before the struct is initialised. In that case the code needs a this() initialiser or fields instead, so I need to look at how the members are declared. The renames are local to the method, so nothing outside it should change.

The behaviour is meant to stay identical, so tests should pin down the current contract. A converter that throws in TryParse is treated as no match and does not stop detection of the others. When several modules match, the one with the lowest index is selected and drives the output. When every match fails conversion, the combo shows the last failing index and the error provider shows its message. With no match at all, the selection is -1 and the error is null.